In the document/scan cleanup routine in ImageOps, the local holding the three-channel working copy of the source image is named `gray0`. That is misleading: it is a BGR image (grayscale input is expanded to BGR, color input is cloned), and the real grayscale image is `g`. Readers could easily assume it is single-channel and misuse it. Please rename it so the name says what it holds, with no change in output.

Right now the method builds a color working copy. If `src` has one channel it converts GRAY2BGR into a new Mat, otherwise it clones `src`. It stores that in `gray0`, then derives the single-channel `g` from it via BGR2GRAY. Later code reads `gray0` in two more places. One is the blur size `bs`, computed from the smaller of its width and height divided by 12, forced odd with `| 1`, and floored at 31. The other is the BGR2HSV conversion that feeds the H, S, V split. The HSV step only makes sense on a three-channel image, so calling the variable "gray" contradicts how it is used and invites mistakes like passing it where a grayscale Mat is expected.

I'll rename it to `bgr`, which matches both branches of its construction, and update every use: the BGR2GRAY call, the `bs` calculation and the BGR2HSV call. Dimensions, conversions and the `using` disposal stay the same, so behavior is unchanged. I considered also tidying the Portuguese comment or other names, but I'm keeping this to the one misleading identifier. I'll search the rest of the method for any remaining reference to the old name so it compiles. Existing tests that run the routine on gray and color inputs should give identical output. A test comparing results before and after on a single-channel and a three-channel image would confirm nothing shifted.